Saved configuration XML depends on the machine's regional settings. On a locale that uses a comma decimal separator, values such as exponent, characteristic intensity and characteristic resistance are written with commas. They then do not read back correctly on other machines, or even on the same one. Numeric values in these files should be stored in one fixed format, independent of culture.

In this sensor's XML serialization, Exponent, CharacteristicIntensity and CharacteristicResistance are written with a plain ToString(). That uses the current thread culture, so on a German or similar locale the element text comes out as "1,5" instead of "1.5". The readers elsewhere in the project are being moved to parse with NumberStyles.Float and CultureInfo.InvariantCulture. A culture-formatted value would then fail TryParse and fall back to a default or NaN, because NumberStyles.Float does not allow group separators. So the writer has to emit invariant text too.

I could switch the whole thread culture, but that would be global and would leak into UI formatting. Passing CultureInfo.InvariantCulture at each call is explicit and local. This needs a System.Globalization import. The parsing side of this class probably needs the same treatment; I still need to check that. A round-trip test under a comma-decimal culture should pin down that the values survive save and load unchanged.